The template screens now use the appointment data service, but the model's TemplateType enum doesn't cover what they need. The screens refer to template kinds by their own names, such as ClinicHours, Number, DaysTemplate, NutritionEducationClass and NonEmployeeTemplate, which the enum doesn't have. The enum also has no kind for non-working dates, holidays, non-standard clinic hours, working resources or working orders. No template kind carries a readable label for display. The enum should accept the screens' names and have a readable label for each kind, so the screens compile and show proper text. The existing numeric values must stay the same.

Today TemplateType is a plain enum with nine members numbered 1 to 9, from HoursOfOperation through NEClass. None of them has display text. The template and scheduling screens are being wired to the appointment data service alongside this, and they were written against a different vocabulary. They say ClinicHours where the model has ClinicHoursTemplate, Number or NumbersTemplate for NumberBased, DaysTemplate or Resource for ResourceBased, and NutritionEducationClass or NonEmployeeTemplate for NEClass. They also expect kinds the enum lacks: non-working dates, holidays, non-standard clinic hours, working resources and working orders. These will get the next free values, 10 through 14.

I could rename every use in the screens, or keep a separate name-to-kind map. Renaming touches code I'd rather leave alone. A map would sit apart from the enum and drift. Instead I'll add alias members whose values are set equal to the existing members. The numbers 1 to 9 stay as they are, and these values are probably stored or sent over the service. The screens' names then resolve to the same kinds. For labels I'll put the framework's StringEnumValue attribute on each member except AssetType, so the text lives beside the value. This is probably the same way other enums in the framework get display strings, which still needs a look.

The risky part is that aliases share underlying values. ToString, Enum.GetName and any value-based attribute lookup may land on either name for a given number. Enum.GetValues will also return the same values more than once. To keep the label the same whichever name is picked, each alias must carry exactly the same text as the member it aliases. NumberBased and NumberBasedAppointmentTemplates have distinct values but share a label, and so do the two resource-based kinds. AssetType gets no text, so I need to check what the string lookup returns for a member without the attribute. Any code that lists the enum in a drop-down, or serializes it by name across the service, should be checked for duplicates or a changed name.

A test should pin down four things. Every alias equals its target numerically, and the values 1 to 9 are unchanged. The new kinds 10 to 14 are distinct. Every attributed member, whether alias or canonical, yields the expected label. AssetType falls back to whatever behaviour the lookup defines.